A system update on an M4M device flashes every mainboard module, even ones the user has unchecked in the module list. Unchecking a module should keep it out of the system update, so users can skip modules they don't want reflashed. The "before" settings backup should still be taken as it is now, and the run should respect the user's selection.

Today initSystemUpdateActions adds a SaveSettingsAction for the "before" backup and then loops over every entry in ModuleUpdaterCollection.MainboardModules, adding a ModuleUpdateAction for each one. It never looks at the selection state, so the checkbox the user sees has no effect on what gets flashed. The fix is to iterate only the modules whose IsSelected is true. I'm filtering at the point where actions are built rather than elsewhere, for example by removing entries from the collection, because the collection also drives the UI and the logging. Filtering only here leaves the module list intact. The backup step stays unconditional and stays first.

The comment further down, near the logging, notes that the logged set (IsValid and NeedUpdate) differs from what initSystemUpdateActions adds. It currently says "every mainboard module", so I'm updating it to say "every checked mainboard module". I'm not changing the logging filter itself, so a checked module that doesn't need an update is still flashed but not logged. If the user unchecks everything, the action list ends up with only the save-settings step and no module actions. A test should use an M4M with a single module, uncheck it, and start UpdateSystem with an already-cancelled token so that nothing is flashed. It should then assert that UpdateActions contains no ModuleUpdateAction.